Our WISPr client misbehaves in several related ways. After the app restarts, the logoff action disappears even though the logoff URL from the last login is still saved. A logoff attempt with no logoff URL crashes when nobody is listening for its outcome. A login that fails with a network error leaves the client stuck as busy. Login requests also go out inconsistently and can't be faked in tests. Users should still be able to log off after a restart, and a failed login or logoff should never crash the app or leave it stuck.

Today `LogoutIsPossible` needs both the in-memory `_logoffUrl` and the persisted `Settings.Default.LastIdentifiedLogoutUrl`. After a restart `_logoffUrl` is probably null until the portal is seen again, so the saved URL alone never counts. Relaxing the `&&` to `||` lets either source offer logoff. The logoff path itself probably already falls back to the stored setting, but I still need to check that before relying on it.

The `On*` helpers call `LoginCompleted`, `LoginFailed`, `LogoffCompleted` and `LogoffFailed` directly. With no subscriber, that call throws a NullReferenceException, so a logoff with no URL and no handler crashes instead of failing quietly. I'll add a null check to each helper. In the `WebException` path of login, `OnLoginFailed` fires while `Busy` is still set, so I'll clear `Busy` before raising the failure, and a handler that retries won't see the client as busy.

Login currently builds a fresh `WebClient` per call, with its own headers and completion handler. That makes it impossible to substitute in tests. I'll send through an injected `_logOnClient` instead, which means adding `UploadStringAsync(Uri, string, string)` to the shared web-client interface. Three things still need a look elsewhere: where `_logOnClient` is injected, where `WcUploadStringCompleted` gets subscribed (once, not per login), and whether the implementation still sets the User-Agent and form Content-Type headers the old code added. Two further details change. When the URL already contains "?", the credentials used to be appended to the URL and the two-argument `UploadStringAsync` sent "POST" as the body; now they always travel in the body. `OriginatingServer` now uses the local `logonUrl`, the one actually posted to, instead of `_loginUrl`, which may be unset when the URL came from settings. After this the two branches of the "?" check are identical, and I should decide whether to collapse them.

The tests should pin down three things. A second kernel built after a successful login still reports `LoginLogoutActionAvailable` from the stored URL alone. Calling `Logoff()` without a logoff URL and without handlers doesn't throw. The existing invalid-response login case still yields `WisprClientError.InvalidResponse`.